In PlaneData, the rule that turns a plane's chosen colour into the colour its meshes show is written out twice. Saturation is raised to 1 unless the colour is grey. One copy is in SetColours and the other is where a highlight is cleared. Someone editing the rule could change one copy and miss the other, and the meshes would then come back from a highlight in a different colour. The rule should live in one place, and behaviour should stay exactly as it is.

Right now SetColours converts col to HSBColor, sets s to 1 when s > 0, and applies the result to every child MeshRenderer's material. The code that removes a highlight does the same HSB conversion on the stored colour field and writes it back to the meshes. The two copies match today, but nothing keeps them matched. Since the comment at the unhighlight point says it "puts back" the colour SetColours gave, they have to stay identical.

I'll move the conversion into a private static helper that takes a Color and returns the mesh colour. It can be static because it needs no instance state. I'm choosing a helper over caching the converted colour in a field, because a field would be one more piece of state that could go stale. The grey case, where s is 0, must keep its saturation of 0. The button still gets the raw colour through sb.SetColour. In the unhighlight loop I can call the helper once per renderer, which is cheap, or hoist the call out of the loop. A test should check that after highlighting and then unhighlighting, a coloured plane and a grey plane each get the same material colour SetColours gave them.